When a HART request has nothing that needs reading from the data source, its parameters are never filled in. Written values, the group code and the zero defaults are all skipped. Parameter assignment should happen every time. The read should be treated as just one input that is consulted only when needed. A failed read should put its status into the overall result rather than being silently ignored.

Right now the whole block is guarded by itemsToRead.Count > 0. That block appends prefixItem when !isItemPre, calls _HartDataSource.Read, and on a good status walks _Request.Parameters. The parameter loop takes the group code for IndexCodeToRead, or the written value from itemsToWrite, or the value from resultCollection, or falls back to 0. When everything a request needs comes from writes, or when nothing is needed, itemsToRead is empty and none of the parameters get set. A bad read status is also dropped without any trace.

I'll keep the block but move the count check inside it so that it only wraps the prefix append and the Read call. The status code starts as StatusCode.Good, so if no read happens the loop still runs. Because resultCollection then stays null, the Contains lookup needs a null check first. If the read is not good, I assign the code to result and continue to the next iteration. That avoids inventing partial parameter values. A test should cover three cases. A write-only request should get its written values and zeros for the rest. A request with a failing read should report that status in result. A normal mixed read still needs to fill parameters as before.